Getting a cleared block from the crt heap takes the same two steps every time: allocate, then copy a new zero byte array over the block. This happens for datagrams and for GsfCpp contexts in the module, in the native wrapper, in the em2gsf tool and in the tests. The repetition invites mistakes, such as a wrong size or a forgotten clear. There should be one shared way to get a zeroed block of a given size.

Right now OpenDatagramFile calls AllocateMemory with sizeof(datagram) and then Marshal.Copy with a fresh byte array of the same size to clear it. The GsfCppContext path further down in Module1 does the same, and so do Native.Open, the record counting in em2gsf, and the interpolation test. Each copy states the size three times, once for the allocation and twice for the clear. That is how a mismatch could slip in. I'll add one internal static helper on Module1 that takes an int size, allocates through AllocateMemory, clears the block with Marshal.Copy, and returns a void*. Every caller then casts that to the type it needs. Keeping AllocateMemory and the Marshal.Copy approach means the memory still comes from the same crt heap. Whatever frees it later should not be affected, though I should check where these blocks are released.

Next I'll switch all five call sites over. The test file no longer needs System.Runtime.InteropServices, so that using goes away. The helper casts the int size to uint, so a negative size would be a caller bug, but every caller passes sizeof. A test should pin down that every byte of the returned block reads zero for a struct-sized request. The existing InterpolateSeries test already depends on a zeroed datagram.